On the individual payroll record sheet ("fiche individuelle"), if the query that loads an employee's pay lines fails, the error is only logged. The employee then shows no lines or only some of them and silently drops out of the sheet, so the report looks complete when it is not. A query failure should reach the caller instead. An employee with no payslips should just have no lines, without any query being sent to the database.

Right now GetFicheIndividuelleLignes catches every exception, passes it to UbiLog.Exception, and returns whatever it had gathered in FIL. That can be an empty list or a partial one. The caller cannot tell a failed query from an employee who really has no lines, so the employee is quietly left off the sheet. I'll keep the logging and rethrow with a bare throw, which keeps the stack trace, so the failure reaches the caller. How the callers handle it still needs a look. The bigger risk is that one real failure now stops the whole report instead of hiding it, and I think that is the behaviour we want.

Once exceptions propagate, one existing case turns from silent into fatal. When _Bulletins is null, or gives no GUIDs, RequeteFicheIndividuelleLigne is still called with an empty listeGuid. That probably builds an empty IN list, which is invalid SQL, and the error used to be swallowed. I'll return an empty List<LigneFicheIndividuelle> early when listeGuid.Count is zero. That skips the query, so a report with no payslips does not start throwing. Guarding inside the query builder would be another option, but an empty result here is simpler and cheaper. Tests should pin down two things: no payslips gives an empty list with no query run, and a failing query makes the exception reach the caller instead of giving an empty list.